The tap-hold aim lightning attack has two problems. If the object is disabled while the damage delay is pending, it can come back unable to deal damage again. And it always spawns hit particles, even in setups that have no particle effect for the strike. Re-enabling should restore the ability to deal damage, and particles should appear only when an effect is configured.

Right now `Damage` waits 0.5 seconds, sends "Damage" with `r_b_oruzja` to `KontrolerHealth`, spawns particles 3.5 units from the `Ragdoll` toward `pozicijaklika`, and only then sets `nanesi_damage` back to true. `OnEnable` stops the coroutine but never resets the flag. If the object is disabled mid-wait, the reset never runs. The flag is probably cleared when the attack starts, so the controller comes back stuck and refuses to attack. The simplest fix is to set `nanesi_damage = true` in `OnEnable` right after stopping the coroutine. That way enabling always starts from a clean "ready" state, and I don't need to track partial progress.

For the particles, `AktivirajPartikleNaPoziciji` runs unconditionally. I'll wrap that call in a check on `partikli_za_udarac`, so the health message still goes out but the effect only spawns when the flag is set. I still need to confirm how `partikli_za_udarac` is declared and set in the rest of the class, because this change relies on it. A test should disable the object during the wait, re-enable it, and confirm an attack still lands. It should also confirm that damage is applied with the particle flag both on and off.